Global events are raised and subscribed through static methods declared on each event type, such as EnterSubmergedInWaterEvent.Dispatch. The project is moving all of them to one shared generic dispatcher. The player's water enter/exit notifications must use it so existing listeners keep receiving them.

Today, when the player becomes submerged or leaves the water, PlayerGroundTracker raises the notification twice. The first goes through mObjectEventDispatcher for listeners on this object. The second goes through the static Dispatch on EnterSubmergedInWaterEvent or ExitSubmergedInWaterEvent for global listeners. Elsewhere, for example in PlayerLogic, the same per-type static calls are being replaced with EventDispatcher<T>.Dispatch, Subscribe and Unsubscribe. Those per-type statics are probably going away, so this file has to follow or it stops compiling or drifts from the rest.

I keep the per-object dispatch exactly as it is and swap only the global call for EventDispatcher<EnterSubmergedInWaterEvent> and EventDispatcher<ExitSubmergedInWaterEvent>, passing the same reused event instances. One thing still needs a look: every subscriber to these two events has to move to the generic dispatcher as well. A handler left on the old per-type hook would silently miss the events. A test should enter and leave water and check that a global subscriber gets exactly one enter and one exit event.